Playing a one-off positional sound effect from AudioSourceExtended means spelling out pitch, loop, time-scale, game-pause and fade-on-pause every time, even for the common case. Callers such as the new audio setup should be able to pass just a position and key, or just a clip, and get sensible defaults.

Right now the static Play(Vector3 pos, String key, ...) requires all five trailing arguments: pitch, loop, useTimeScale, useGamePause and fadeOnGamePause. The instance Play(AudioClip clip, Single pitch) also requires a pitch. Most sound effects just want normal pitch, no looping, to follow time scale and game pause, and no fade. So every call site repeats the same boilerplate, and that invites inconsistent values. I give the parameters C# default values: pitch 1.0f, loop false, useTimeScale true, useGamePause true, fadeOnGamePause false. I choose defaults over extra overloads because overloads would multiply Play signatures on a class that already has several. Defaults keep one body, and existing callers that pass every argument compile unchanged.

One edge case is the static Play overloads that take a clip and volume. I still need to check that a shortened call with a key and position cannot resolve to a different overload. A test should check that Play(pos, key) plays non-looping at pitch 1 and pauses with the game.